On the trade and trade-summary tabs, picking a commodity or other filter in the F3 filter controls does not reliably narrow what the grids show. Choosing a filter should immediately limit the visible trade and summary rows, without disturbing the grid's existing layout.

Right now the filter routines for tradeDataSet and tradeSumDataSet each build a fresh DataView over the "Trade" or "TradeSum" table. They start from " 1=1 " and add clauses from comboCommodityF3 and the other controls. A grid bound straight to a DataTable shows that table's DefaultView, not a private DataView. So, if these grids are bound to the tables, which I still need to confirm, the row filter lands on a view nobody sees. The alternative is to rebind the grid to the new view each time. The order grids elsewhere are now bound to a new DataView with a RowFilter. But rebinding here would likely reset the column setup and sorting that the grid already has, so I prefer taking the table's DefaultView and setting its RowFilter in place.

One catch is that the DefaultView belongs to the table. A newly loaded data set brings a new table with an unfiltered view, so the current selection probably has to be applied again after each fill. A test should change comboCommodityF3 and check that the grid's visible rows shrink while the column layout stays the same. It should also reload the data and check the filter still holds, and check that choosing index 0 shows all rows again.